The numbered page links on the order payment list carry the current filters (orderid, paytype, status, starttime, endtime) into each link's query string. Each value is wrapped in two layers of encoding, which makes the link-building hard to read. It also differs from how sibling list pages in the supplier area build their pager links. I want these links to carry each filter value URL-encoded once, in the same style as the other supplier pager links. Paging through a filtered list should keep the same filters and pick the requested page.

Today the loop that builds `thisName` emits an anchor pointing at OrderPayList.aspx for each page in the visible window. There are two branches. One is taken when `i` falls between `currentPage - 4` and `currentPage + 2`. The other is the `i < 5` fallback. Both concatenate five filter parameters from `Request` plus `page=(i + 1)`. Each parameter goes through `HttpUtility.UrlEncode` and then `HttpUtility.HtmlAttributeEncode`. The two branches repeat that long expression character for character.

The goal is for each filter value to pass through `UrlEncode` alone, matching the pager code elsewhere in the supplier pages. For example, the finance detail list's `status` link gets the same treatment, and a `PagerParam` helper is reduced to a plain `UrlEncode` of the query string value. I could pull the five parameters into a shared helper like that one, which would also remove the duplication between the two branches. I'm keeping the edit local and just dropping the outer call in both branches, so the two stay identical and the rest of the loop and the `PagedDataSource` setup are untouched. That includes the window bounds and the `page` value.

The edge cases sit in what `UrlEncode` leaves alone. It turns spaces into `+` and escapes `&`, `<`, `>` and `"`. However, I believe it passes some punctuation through as-is, probably including the apostrophe. The href here is delimited by single quotes, so a filter value containing `'` still needs a look to see how the emitted markup and the resulting link behave. A missing parameter gives a null to `UrlEncode`, which should come out as an empty string, as it does now. The date strings in `starttime` and `endtime` may contain spaces or colons, and those must round-trip back through `Request`.

A test should render the pager for a filtered list and check three things. Each page link should hold the URL-encoded filter values and the right page number. Following a link should bring back the same filters. Both branches should produce the same parameter text. It should also cover a value with spaces, an ampersand and an apostrophe, so the behaviour for each is pinned down explicitly.